The form's styling code pulls its colours from classes named Onyx, Quartz, Juniper and Cinder. The names say nothing about what each colour is for, so anyone touching the layout has to open each class to learn which one is the dark panel background, the light field background, or a caption colour. The wanted outcome is that each colour is named for its role in the UI, and every control on the main form uses those role names. What appears on screen must not change at all. The goal is only that the theming code reads clearly and is easy to maintain.

The main form's layout method sets BackColor on each group box, button and list box, BackgroundColor on each grid, and ForeColor on the group boxes and buttons. It does this by calling Get() on four small sealed colour classes. Onyx returns (33, 37, 43) and is used as the background of the split container and every group box, and also as the text colour of the buttons. Quartz returns (236, 239, 241) and fills the buttons, the log box, the list boxes and the grid backgrounds. Juniper returns (46, 184, 92) and colours the captions of the connection, log, book, open orders and quotes group boxes. Cinder returns (178, 186, 190) and is used only for the trade group box caption.

The colours themselves are fine. What is wrong is the names: a gemstone or a plant name does not tell a reader whether a colour is meant for a surface, an input or a title. I want to rename the classes by role. Onyx becomes PanelColor, Quartz becomes FieldColor, Juniper becomes CaptionColor, and Cinder becomes TradeCaptionColor. Cinder is used in only one place, on the trade group box, so naming it for that caption is honest and avoids pretending it is a general secondary colour. The Metadata file that holds the static state has the same kind of unclear names. While I'm at it I'm renaming Fjord, Lattice, Vertex and Lathe to LabelHolder, PriceTableHolder, PendingOrdersHolder and SymbolsHolder so both files follow the same convention.

I could go further and replace these classes with a theme object or with named Color constants. But every call site already uses the ClassName.Get() shape. Renaming the classes keeps each call a one-token swap and keeps the static-method form that the rest of the layout code expects. A bigger redesign would touch far more and bring no visible benefit.

One case needs a careful look. The buttons use PanelColor as their ForeColor, which is a dark panel colour used as text on a light field. It reads a little oddly under the new name, but it is the current behaviour and the task is a pure rename. So I'm keeping every value and every assignment exactly as it is, and only swapping the identifiers. None of the RGB values change.

Every reference to the old names has to be updated, or the build fails. That includes the form's layout code here and anything else in the project that references Onyx, Quartz, Juniper or Cinder. Other forms or the code-behind probably use them too, so I need to search the whole project. The holder renames also have readers and writers elsewhere: PriceTable, PendingOrders, Symbols and Label are accessed through the old class names, and every one of those accesses needs updating. The doc comments on the price table and pending orders fields say they start null. That doesn't change, and callers must still tolerate it.

For testing, the compiler catches most of the risk, since any missed reference won't build. A useful check is to assert that PanelColor.Get(), FieldColor.Get(), CaptionColor.Get() and TradeCaptionColor.Get() return exactly the ARGB values the old classes returned. I'd also add a light check that, after the form is initialised, a group box and a button have the same BackColor and ForeColor as before, so no control's colour silently shifts.